The editor's round-trip job tests only exercise the first loot table on items, stop short of a race's critical chance and its modifier and level, and never touch a creature's critical chance. These values can be lost on save or reload and nothing would catch it. The tests should show that a later loot table (its checkbox and entry count) survives saving and reopening. They should also show that a second item with no loot tables does not inherit that state, and that race and creature critical-chance values come back as entered.

The item job today adds one item with loot table 1 checked and three entries, saves, and checks both loot_table_1.txt and the reopened form. Nothing touches tables 4 to 7. The insert path now writes those tables through a loop over chkItemLoot4 to chkItemLoot7 and numItemEntries4 to numItemEntries7, storing Entries as 0 when a table is disabled. The add and save path should round-trip them the same way. I want the plain add job to cover one of them, and table 5 is a reasonable pick.

Checking table 5 with two entries on the first item only proves that a set value comes back. The more likely failure is leftover state. So I add a second item, "Rock", and uncheck tables 1 and 5 on the form before adding it. After reopening, the first item must still show table 5 checked with 2 entries. Opening index 1 must show table 5 unchecked. That pins that an unchecked box is stored as not existing and that loading an item resets the checkbox rather than keeping the previous one. I leave the loot_table_1.txt expectation of "3\n\n0\n0\n0\n" as it is. That assertion now also guards that Rock, with table 1 cleared, adds nothing to that file.

For races, StatStart and StatMod now hold position 36 for critical chance. The loader reads txtRaceCrit, txtRaceCritMod and cboRaceCritLvl from there, and the comments now say 37 entries. The race job already sets a run of stats, modifiers and levels before adding, then reopens and compares. So I extend it with crit 47, modifier 3 and level index 8, and assert all three after reopening. Picking index 8 assumes cboRaceCritLvl has at least nine items, like the other level combos. That is worth confirming, since an index out of range throws when the level is loaded back.

For creatures, I set txtCreatureCrit to 5 before adding and assert it after reopening, next to HP, EnR and VR. I still need to check that the creature save and load code actually carries this field. The test only pins the form round trip.

The creature job also checks rdoCreaturesAmmo and then rdoCreaturesWeapon on the equipped-items tab before picking a base item. The same sequence appears in the creature rule test. Those toggles probably no longer match what the equipped-items tab offers, so I drop them in both places. The tests then pick cboCreaturesItemBase index 0 and add it directly, still expecting "Club" in lstCreaturesItemList. I need to confirm that the base combo is filled without those radios. Otherwise the pick would fail.

Beyond the round-trip values, every job still ends with zero messages. That matters for the new fields: a field that the add path leaves blank or non-numeric would probably surface as a conversion error message rather than a silent loss. The separate rule test for insert and replace covers stats 10 and 11, the item effect and table 6. These job tests stay focused on the plain add, save and open path.